This source file in BridaZa.DataGov.General imports several namespaces it never uses, including DalbeBex.Unrelated, the validators, the theme controller and the schema contracts. The imports add noise and tie the file to code it does not need. Trim the imports with no change in behaviour.

The file opens with a long block of using directives. Four of them, DalbeBex.Unrelated, BridaZa.Documents.Validators, BridaZa.Themes.Controller and KDocuments.BridaZa.Schema.Contracts, appear to have no types referenced from them in the body. This matches the cleanup I am doing in the KORP file, which also carries a pile of dead imports. The card D line building is probably moving into its own class, which is why these references are no longer needed here. I would rather remove only these directives than reorganise or sort the whole block, so the change stays easy to review.

The risk in removing a using is extension methods and name resolution. If something like FindParent, or an overload picked by the compiler, comes from one of these namespaces, the file either fails to compile or quietly binds to a different method. So I still need to check that each removed namespace supplies no extension method the file calls. The test is simply that the project builds and the card rendering behaves as before. No new unit test is needed beyond the existing ones passing.